Running several analyses one after another in the same process misbehaves. After the engine is shut down and started again, the analysis API keeps the old session's login token. The progress monitor of an earlier run keeps polling, or fails once shutdown clears the job. Notification connections and process handles pile up, and a failed notification connection goes unnoticed. The notification hub and login also read their address from a different place than the rest of the class. Each run should work on its own session and leave nothing behind.

Today the engine start path builds a new Process and signs in, but InitializeApi only creates _simpleAnalysisApi when it is null. Its own comment says later tokens do not replace the Authorization header. So the second engine start in the same process keeps talking with the first session's token. The simplest fix is to drop the API object at engine start, right after the early return, so InitializeApi builds a fresh one with the new token. Building a new API on every call would also work, but once per engine start is enough. It keeps the null check meaningful, and I will update the comment to say so.

The monitor is the next problem. StartMonitor runs a loop that waits DelayFor60Seconds and then reads _submittedJob.JobId from the field. Shutdown sets _submittedJob to null and resets _noMonitor to false in its finally block. A monitor that wakes after shutdown then either throws on the null job or, if a new run has already started, polls the new job as if it were its own. I will capture the job in a local when the monitor starts. The loop will stop when _noMonitor is set or when the field no longer refers to that captured job, and it will poll the captured JobId. This handles both cases: the job cleared to null and the job replaced by a later run. It also avoids adding a per-run cancellation flag that shutdown would have to manage. One edge remains: the check happens only after the delay. A monitor can make one last poll only if the job is unchanged, which is the intended behaviour.

The SignalR connection built in the notification setup is a local that nobody disposes, and StartAsync is fired without observing its result. Each run therefore leaves a live connection behind, and a failed start goes unnoticed. I will keep the connection in a field and dispose it in shutdown after the engine is stopped, blocking on DisposeAsync the same way the surrounding code blocks. I will attach an OnlyOnFaulted continuation that logs the base exception message. I do not want to block on StartAsync, because the method currently returns straight away. In finally, the Process is disposed as well, since a new one is created on every start.

The hub URL and the AuthenticationApi both read LpeConfig.Instance.GetLpeBasePath() directly, while the rest of the class works from BaseRoute. I will switch both to BaseRoute so the address comes from one place. I still need to check that BaseRoute gives the same base path in production, so that behaviour does not change there.

In the test branch of the notification setup, the fake completion calls Task.Delay(1500) without waiting on it, so the delay does nothing and the callback fires at once. Adding .Wait() makes the simulated delay real. Tests that relied on the immediate callback may need a longer wait.

Tests should cover these points. A second engine start after shutdown must create a new analysis API. A monitor whose job has been cleared or replaced must exit without a null reference, and it must not poll the replacement job. Shutdown must dispose the notification connection and the process. A faulted hub start must produce the error log entry. The members that build real connections are marked ExcludeFromCodeCoverage, so some of this is probably only testable through the stubbed path or the injected API.